The vehicle-selection database access class is not safe to use from more than one thread. The equipment-and-protocol lookups, including the parallel variant, share one command object with every other query in the class. When they run at the same time as other lookups, one call can overwrite another's SQL text or open a reader while another is still open. Callers then get exceptions or dictionaries built from the wrong query. Concurrent callers should always get the same complete, correct result they would get if each call ran alone.

Both equipment methods work the same way. They check that the database is connected and that the X tables are set. They then build a fresh dictionary and write a formatted query into the shared xCommand's CommandText. For SqlCe and SqlClient commands, "mid(" is rewritten to "substring(". Each method then runs ExecuteReader and adds the first two string columns of every row to the dictionary. The only state they own is that local dictionary. Everything else goes through the single xCommand held by the instance, and the rest of the class uses that same object for models, years, OBD functions, news checks and more.

That shared command is the cause. If two threads get here at the same time, or one is here while another is running a different lookup, the second thread's CommandText assignment can land between the first thread's assignment and its ExecuteReader. The first thread then reads the wrong result set. Its GetString(0)/GetString(1) calls may fail, or its Add calls may collide on duplicate keys. If a reader is still open on the connection, starting another one usually throws as well. None of this can be caught inside one method, because the data that races lives on the instance.

I will take the same approach the rest of the class is moving to. Each method body that touches xCommand is wrapped in a lock on the instance's dbLock object, so only one query uses the command and its reader at a time. The other approach the code suggests is to create a new command, or even a new connection, for each call. That would allow real parallel reads, but it would mean reworking how the connection is created for OleDb, SqlCe and SqlClient, and SqlCe and Access connections do not handle concurrent readers well anyway. A lock is small, works the same for every provider, and matches how the model, year, OBD-function and news methods are being handled. The connection and table checks can stay outside the lock because they only read state. I need to confirm that dbLock is declared once on the class and shared by all its parts, and not per file.

Putting the return inside the lock is fine: the dictionary is fully built before the return runs, and the lock is released on both normal return and exception. That matters here because Dictionary.Add throws on a duplicate key and ExecuteReader can throw on a bad table name. C# locks are reentrant on the same thread, so a locked method that calls another locked helper will not deadlock. I still want to check that nothing inside a locked region waits on work from another thread that needs the same lock. I am not changing the query logic. The plain method uses if/else-if for the provider check and the parallel one uses two separate ifs. Neither method clears xCommand.Parameters before running. I leave both as they are.

Every remaining method in the class that sets CommandText or calls ExecuteReader on xCommand needs the same treatment. One unlocked path is enough to bring the race back, so I have to go through the other parts of the class method by method. Helpers such as GetText, which OBD-function loading calls while its reader is open, need checking for how they use the command.

A test should call both equipment methods from several threads at once, alongside other lookups such as the model and year queries, against a populated database. It should assert that no call throws and that each returned dictionary equals the result of a single-threaded call. It should also cover an exception inside the locked region, such as a missing table, and show that later calls still proceed, which proves the lock is released on error.